Several controls in the main browser window do nothing today. The back and forward navigation buttons and the Back command ignore clicks, the search box filters nothing, and Rename on a selected game has no effect. Folder shortcuts also fail to open their target. Folders listed under Libraries open at a wrong path. I want back/forward to step through the places visited in this session, the way a web browser does. Search should show only the items whose names contain the typed text, ignoring case. Renaming a game should change its title on the disc and report any error.

Right now `LoadPath` stops any folder load, clears `browserCollection` and lists the place in the address bar. It keeps no record of where the user has been, so `Back` and the navigation buttons have nothing to step through. `SetSearchQuery` and `Rename` are empty bodies. The folder-shortcut branch of item activation builds `"%computer%" + meta` with no separator. The comment in `LoadPath` says a path that still holds a variable after expansion is handled only for the `%computer%` and `%libraries%` prefixes. So "%computer%C:\..." probably lands on an empty list or a wrong one. Library folders have a similar problem: opening a folder appends its name to the address. That gives "%libraries%\Name", which does not expand to a real place.

For history I'll keep a list of strings and a current index, and record inside `LoadPath` itself. That way every route into a listing gets recorded: typing, double-click, shortcut or drive events. I'll store `addressBar.Path` exactly as the address bar writes it. A place is added only when it differs, ignoring case, from the current entry. A new place drops everything ahead of the index before appending. Going back or forward sets the index first, then calls `SetPath` and `LoadPath`. `LoadPath` then finds the place equal to the current entry and records nothing, but still refreshes the enabled state of `navigationBackward` and `navigationForward`. With this, the drive-removal handler should call `LoadPath` instead of `FileOp.LoadComputer` directly, so the jump to "%computer%" is cleared, listed and recorded like any other. Its prefix test should use a case-insensitive `StartsWith` instead of `ToLower`. I still need to check that the XAML wires the two buttons' Click events to these handlers.

For search, the simplest approach is a `Filter` predicate on the default collection view of `browserCollection`. The filter stays on the view, so later listings are filtered as they arrive, and an empty query removes it. The predicate matches `Name` case-insensitively. The drive constructor of `BrowserItemData` passes no name, so I need to confirm that `Name` never returns null before calling `IndexOf` on it.

For the library case, I'll use `EnvVars.VirtualPlace` on the current address. Under a virtual place, the folder opens at "%computer%\" plus `dir.FullName`. Otherwise it appends as before. `VirtualPlace` also returns true for "%computer%\E:\...", but since `FullName` is absolute, the result is the same path there. The shortcut branch just needs the backslash.

Rename relies on `CanRename` allowing exactly one selected game. So I can take the selected item's `obj` as a `WbfsFileInfo` and show a rename dialog seeded with its name. If the user confirms, I call `ChangeHeader` with the unchanged code and the new title. Any result other than `WbfsError.OK` goes into a message box, and `OperationFinished` follows to refresh. The dialog class is new and has to come along with this. The call to `Language.GetDriveString` probably becomes ambiguous once other language types are in scope, so I'll qualify it as `Core.Language`.

A test can't drive the window without WPF, but what it can check is the behaviour that matters. `EnvVars.VirtualPlace` should be true for `%computer%` and `%favorites%` places and false for `%desktop%` and plain drives. `Expand` should turn "%computer%\E:\Games" into "E:\Games". For history, the checks are these: revisiting the current place, even in a different case, adds no entry; a new place after going back discards the forward entries; and the back and forward enabled states follow the index at both ends.